In the financial statement import code, the name `str` is reused for unrelated things: the Chinese label read from a row's label cell, the loop variable over expected item names, the character array inside `GetChinese`, and the accumulated Chinese text of a sheet used for sheet matching. This makes the parsing and matching logic hard to follow and easy to misread, especially where row labels are compared against expected item names. Please give each of these a name that says what it holds, without changing any import behaviour.

The income statement (LRB) reader and the equity change (SYZQYB) reader both walk sheet rows, read a label cell, pass it through `GetChinese`, and build a record only when the result is non-empty. The filtered label is kept in a local called `str`. Later, each method loops over the expected item names with `foreach (string str in ...)` and copies the value into `vstr` before running it through `GetChinese`. `GetChinese` has its own `char[] str`. The sheet-detection routine builds up a `string str` from the Chinese text of each sheet's string cells and compares it against `ern` with `LevenshteinDistancePercent`. Four unrelated meanings share one name.

This hurts most at the matching step, where `vstr` is compared against records whose names came from a per-row `str`. A reader has to check scopes to be sure that two `str` variables are different. Neither name says what its string holds in any useful sense. One comment near the label reads also refers to `str` by name, so it has to follow any rename.

I will give each scope its own meaning. The per-row label becomes `rowLabel` in all four row-reading blocks: two in the LRB method (`real_curRowCol1` and `real_curRowCol2`) and two in the SYZQYB method (`xm` and `xm2`). The loops over expected names become `xmmc`, which matches the `lrb_xmmc` and `xmmc` fields they are compared with. In `GetChinese` the array becomes `chars`. The sheet accumulator becomes `sheetText`. I could introduce a shared helper for the repeated "read label, filter to Chinese, skip if empty" pattern, but that changes structure and belongs in a separate change. Here I only rename, so the renamed code stays line-for-line the same and can be checked as equivalent.

I have to be careful with scope. Each foreach variable has to stay distinct from the locals inside its loop body, such as `vstr` and `i`, and must not collide with an existing local named `xmmc` in the enclosing method. The name `xmmcs` already exists as the collection in the SYZQYB path and differs from `xmmc` by one letter, which is legal but worth a look. I also have to confirm that the enclosing methods declare nothing else named `rowLabel`, `chars` or `sheetText`. The `GetChinese` range check on 0x4e00 and 0x9fbb, the loop over `sheet.LastRowNum` that leaves out the last row, and the empty `catch` blocks that leave the label empty all keep their current behaviour. I do not touch them.

The comment saying that a label column past the row end "leaves str empty through the catch" becomes `rowLabel`. No other comment names the old variable. Since nothing else in the project changes, and these are all locals, no callers are affected. `GetChinese` keeps its public signature, and its parameter is still `text`.

Tests should pin down that behaviour has not changed. `GetChinese` should return only the characters in range for mixed input and an empty string for purely numeric input. An LRB or SYZQYB import should produce the same records in the same order as before, including rows whose label cell index is out of range and so are skipped. Sheet detection should pick the same sheet index for a sample workbook. Beyond that, a successful compile covers most of the risk of a pure rename.